In the remote desktop test where the native peer fails to start, the PinVault is rooted directly at the shared system temp directory. That can pick up or leave behind stray state and collide with other runs. Each run should get a fresh, isolated directory.

Right now this test builds its PinVault with Path.GetTempPath(), so whatever the vault reads or writes lands in the machine-wide temp folder. If earlier runs, parallel tests or other tools put files there, the vault could see pins it shouldn't. It could also leave its own files for the next run. That makes the test order-dependent and possibly flaky. The test only cares that the native peer throws, that no session is made and that the viewer ends up closed with a null answer. A shared, dirty directory only adds noise.

The simplest fix is to give the vault a unique subdirectory under temp, named with an "rd-" prefix plus a Guid in "N" format. No new helper is needed, since this is the only call site I'm touching. Probably PinVault creates the directory itself when needed, and that still needs a check. The assertions on closed and answer stay as they are.